Held item models ask for their material look with a parameter called "hand", which reads as if it were about the player's hand rather than the finish. The held-item call sites should ask for the waxed look by that name. What gets drawn must not change.

Right now ItemModels builds a held item's materials through MadeUpLooks.Of with hand: true in three places. One is the knapped stone, which falls back to basalt_rubble when MadeOf is missing. The other two are the head, which defaults to "hald", and the haft, which defaults to "wood". The flag really selects the waxed variant of the look, so the name "hand" misleads anyone reading these call sites. I don't want to rename the parameter on MadeUpLooks.Of itself, because that touches every caller and the cached material dictionary logic. Instead I add a static extension on MadeUpLooks that takes a waxed argument and forwards it as hand, then switch these call sites to waxed: true.

Because the wrapper just passes the value through, the same cached materials should come back, and the defaults and fallbacks stay as they are. Other callers that still pass hand probably need a look so the naming stays consistent. A test should check that the waxed overload returns the identical ShaderMaterial as hand: true for the same material.